During a storm night, the weather popup announces that the camp's built structures will lose condition. Nothing actually happens to them the next day. The storm should really damage every built camp entity that has a condition, by the announced amount. Then the forecast means something and storms carry a real cost.

At the end of the night sequence, the code applies the weather's fire decrease, runs DisplayDleAndTweenLight for the night fire camp entity, and then switches the effects log back to normal mode. Nothing ever flags camp entities for storm damage. So the condition loss the popup describes, probably driven by the weather manager's damage range, never reaches the entities. Camp entities already carry a TargetedByStorm flag, and their special action probably applies the reduction during the next camp actions. So I don't need to compute damage in DayManager. After the fire decrease, when _weatherManager.Weather is Storm, I set that flag on each entity in CampRoom.CampEntitiesExecutionOrder that is non-null, _IsBuilt and UsesConditionSystem. This leaves the amount and timing to the existing per-entity logic instead of duplicating it.

Unbuilt entities and entities without a condition system must be skipped. A test should force a storm, play through the night, and read the range from the popup text. It should then advance the time and check that each idle built entity with a condition lost an amount within that range. The host setup also needs a storm damage range configured.